When a user presses Stop during a mailbox backup, the tool is supposed to export the emails downloaded so far. Instead, that partial export is cancelled at once and reported as "Export cancelled." The partial export should actually run after a Stop. A Stop during an export that follows a failure should still cancel it.

Right now the partial export runs under a CancellationTokenSource linked to the outer `token`. After the user presses Stop, that token is already cancelled, so `exportCts.Token` starts out cancelled. `RunMailboxExportAsync` probably gives up straight away. The dispatcher callback then checks `token.IsCancellationRequested`, which is true, so it always shows "Export cancelled." In the Stop case the export the status line announces never happens. When the export follows a failure and no Stop, linking is correct, because a later Stop still needs to cancel it.

I'll branch on `wasCancelled`. After a Stop I'll give the export a fresh, unlinked source. Otherwise I'll keep the linked one. The status check then has to read `exportCts.IsCancellationRequested`, not the outer token, or the stop path will still report cancelled. I'll update the nearby comment to match. One limitation: after a Stop, the independent source probably can't be cancelled by a second Stop, and that needs a look. A test should check that a stopped backup still produces the export file, and that a Stop during a post-failure export still shows the cancelled message.